The version check in CheckDB casts the result of Global.ConnTjbb.ExeSqlForString to string, even though the method's name says it already returns a string. The extra casts are noise. The code should read the version values directly, with the same behaviour.

CheckDB reads the current version with ExeSqlForString("SELECT Version FROM a_Version") and stores it in strOldValue. It then opens the candidate file through GlobalDB.DBOpen, runs the same query into newVersions, and compares the two. Both calls wrap the result in a (string) cast. Given the method name, the return type is very probably already string, which makes both casts redundant. That still needs a quick look at the ExeSqlForString declaration. If it actually returns object, dropping the cast would not compile, so the declaration decides it.

I'm only removing the casts, not restructuring the comparison or the connection swapping. The comment about every exit path closing Global.ConnTjbb and reopening Global.gstrConnTjbb is about behaviour I'm not touching. A null return stays null either way, since a cast from string to string does nothing. The != comparison still compares the string values. No new test is needed beyond the build succeeding and the existing version-mismatch path behaving the same.